Some saved auction pages in the Auctions folder are .mht files that do not actually hold a web archive. They are probably broken or left over from failed saves. Items whose archive is missing or bad have no offline copy. I want a way to clear out these bad files and rebuild the missing archives for every listed auction, while leaving adult items with their .htm page.

Today CreateOfflineHTML saves an item's page, and any .mht that comes out wrong stays on disk. Because a file exists, nothing tries to save it again. A real MHTML archive carries the "multipart/related" content type. So the test I can apply is to read each *.mht under the Auctions folder beside the program and delete any file that lacks that text, compared case-insensitively. Deleting first makes "no file" the single signal for "needs a save". The second pass can then just walk the Auctions table and call CreateOfflineHTML for each ItemNumber whose .mht is absent.

Adult rows are skipped because they keep an .htm page and no archive. The folder probably has to exist already, since Directory.GetFiles would throw otherwise. Also, reading whole files as text may be slow for large archives.

A test should plant a fake .mht and check that it is removed. It should also check that a valid archive survives and that an adult item gets no .mht.